In winter, a villager who has a Woollen Coat in his own pack and another at home ends up taking both: one coat leaves his pack and one leaves the house. He should put on the coat he is carrying and leave the home coat where it is.

In the winter branch of the character's action reset, CharacterBase first checks the villager's inventory for a Woollen Coat and equips it from there. The house check comes right after as a separate if, not an else, and the existing comment says so. With a coat in both places, the pack coat is equipped and removed, then the house coat is equipped and removed as well. Two coats are used up and the second replaces the first. The fix is to make the house check an else if, so the house is drawn on only when the pack has no coat. Equipping twice in a row also goes through the coat-removal path. That path calls transform.Find("Coat LOD_0") and friends, and a villager model may not have those children, so the SetActive calls there should be skipped when the LOD_0 object is missing.

The test starts a new game and sets DynamicWeather to Winter. It picks a working-age villager whose house has an Inventory and records how many coats are already at home. It then adds one coat to the pack and one to the house, and calls ResetCharacter("ActionsOnly"). It should pin down three things: currentCoat is "Woollen Coat", the pack holds zero coats, and the home count is the original count plus one.